The attendance-log types in the ZKServer namespace have misspelled names: the record struct is called `_Recorod_`, and the two reserved byte fields of `_AttLog_` are spelled `resevered_1` and `resevered_2`. Consumers have to type and read these typos. Please correct the spellings everywhere they appear so the public names read properly.

Right now `AttLog.Parse` builds and returns a `_Recorod_`, which holds an array of `_AttLog_` entries plus a `deviceid`. Each entry carries two padding bytes named `resevered_1` and `resevered_2`. The typos are only naming problems, but these are public types and fields that callers see. I'm renaming the struct to `_Record_` and the fields to `reserved_1` and `reserved_2`. I'm keeping the leading and trailing underscores, since the other struct, `_AttLog_`, uses the same style. Nothing about the layout or the parsing logic changes.

Because the struct is public, the rename breaks every reference to it. The receive loop declares `_Recorod_ record = AttLog.Parse(data)`. `MessageEventArgs` has a field and a constructor parameter of that type. Both need updating. I should also search the rest of the project for the old names, including any code that touches the reserved fields, and probably look at anything outside this assembly that uses it. No behaviour test is needed; a clean build is the real check.